The paint and combo-setup code in CppForm20 is cluttered with needless temporaries. Each label copies p2 into a throwaway PointF variable before calling DrawString, and the combo box is built through a duplicate local with redundant int casts on literal sizes and positions. This noise makes the form harder to read and maintain. The form should draw the same text at the same positions and build the same combo box, with simpler code.

In the paint handler, each label sets p2.X and p2.Y, copies p2 into a fresh PointF (pp, pp3, pp2), and passes that copy to g.DrawString. p2 is probably an integer Point, as the comment in a sibling form says. A Point converts implicitly to PointF, so passing p2 straight to DrawString does the same thing without a named copy. Each call happens right after p2's coordinates are set, so the position read at call time does not change. I am making the same cleanup in the other forms that draw labels from p2. In one of those files I can also drop the unused System.Runtime.CompilerServices using.

In Setup_Combo, a local comb is created, assigned to combo1, and then used once to set DropDownStyle. After that the method switches back to combo1. I will assign the new ComboBox directly to combo1 and use it throughout. I will declare Point p where it is first used, and drop the (int) casts on integer literals like 150, 10, 100 and 70. Module1.Mo = 0 and the order of item adds stay as they are. The comment ties Mo's starting value to SelectedIndex being set before the handler is attached, so I must not reorder that. A test should check that the labels still render at 100,20 / 100,400 / 100,420. It should also check that combo1 keeps its size, location, DropDownList style, and item order.